The default index sleep time and the default network access delay are typed as bare numbers in the settings code, and the sleep default appears in two places: where settings are loaded and where a missing or non-positive stored value is repaired. These defaults should come from the project's shared defaults so the two places cannot drift apart and the values are changed in one spot.

Right now, loading settings reads IndexSleepTime from the registry with a fallback of 120 and NetworkAccessDelayMsec with a fallback of 0. Separately, a repair step reads IndexSleepTime with a fallback of 0 and writes 120 back when the value is less than or equal to zero. Because the sleep default is a bare literal in both the load path and the repair path, changing one without the other would make a fresh install and a repaired install disagree. I want both paths to use the same named default. The delay fallback gets the same treatment so the file has no bare defaults left. The repair step's read fallback of 0 stays as it is, since it is only a "missing" sentinel that the check catches.

The defaults come from the existing Constants class, which probably already holds a sleep default and a network delay default. I still need to confirm that their values are 120 and 0, so behaviour does not quietly change. I also need to confirm that they are int. If they were long, SetValue would store a string, and the later (int) and (Int32) unboxing casts would throw, which on load ends in the configuration error dialog. A test should pin two things: with no registry values, loading yields the shared defaults; and a stored sleep value of zero or less is rewritten to the shared sleep default and read back cleanly as an int.